Some tunnel tests are flaky because they read the saved server config's per-route counters too early. In the legacy-token test, the server is disposed and restarted right after the round trip, possibly before the TCP connection counter has been recorded. In the TCP-only and UDP-only tests, the check that the other protocol's counter is zero runs as a one-shot assertion outside the wait. The tests should fail only when the counters are actually wrong, not because of timing.

In the legacy-token test, the round trip finishes and the test then disposes the server and restarts it from `harness.SavedServerConfig()`. The route statistics are probably persisted asynchronously after the connection ends. If so, the counter may not be saved yet when the restart happens, and whatever the test checks after the restart depends on that timing. I'll add a `Harness.WaitUntilAsync` wait for `Routes[0].TcpConnectionsStarted == 1` before disposing the server. That way the restarted server starts from a config that already holds the completed connection.

The TCP and UDP transport tests already wait for the expected started-connection count and the upload and download byte totals. Each then asserts separately that the other protocol's counter is 0. Those asserts sit outside the wait, so they are checked only once, against a snapshot that may differ from the one the wait accepted. I'll fold `UdpConnectionsStarted: 0` and `TcpConnectionsStarted: 0` into the existing property patterns, so a single config read has to satisfy every condition together. That is tidier than sprinkling extra waits. One trade-off is that a wrong nonzero count now shows up as a wait timeout instead of an exact `Assert.Equal` failure. That is acceptable, but the timeout message in `Harness.WaitUntilAsync` is probably worth checking to make sure it is clear enough.